Picking "no line" for a line shape in the shape editor hides the line, but this cannot be undone. The action never appears in history the way other edits do. Choosing no line on a line should be recorded as a normal undoable line edit, so that undo brings the line back.

In the no-line handler of ShapeEditorScript, the LineShape branch fetches the LineDrawController and sets lr.enabled to false. Unlike the other branches, it saves no snapshot and records no edit, so nothing goes into the action manager and Undo cannot restore the line. It also trusts GetComponent to return a controller. My fix is to do what the other line edits probably already do. Before disabling the renderer I set prevLineShapeData from SaveLineShapeData, and afterwards I call RecordEditAction. I also guard against a null controller. Taking the snapshot first matters, because the before state has to show the line as enabled.

Separately, the thickness options parse their object names with float.Parse, which depends on the current culture. I want to pass InvariantCulture there so that under a comma-decimal locale the names still compare correctly against the thickness. The test should draw a line and select it by clicking. It should then call SetNoLine and assert three things: the renderer is disabled, the last action reads "[Line] Edit", and after Undo plus a couple of frames the newest LineDrawController under LineParent has its renderer enabled again. Undo probably rebuilds the line, so I check the last child rather than the old reference.